The WCF duplex client misbehaves on connection failures. A CommunicationException raised during connect escapes uncaught instead of reaching the ConnectionError event. Also, if Close was never called, Dispose leaves the channel open and the server session lingering. Both need to be handled cleanly.

The connect path currently catches some exception types, including TimeoutException, and forwards their message to ConnectionError. It does not catch CommunicationException, which is what WCF usually throws when the endpoint refuses or drops the connection, so that case escapes to the caller. I am adding a catch for it next to the existing ones, reporting ex.Message the same way. I still need to check that no earlier catch in that try already covers it, because that would make the new clause unreachable and stop it compiling. Dispose today only nulls out Client, InitializeMessage and ServiceUrl. Its comment says callers must call Close first.

I will not make Dispose call Close itself. A graceful close can block or throw on a faulted channel, and Dispose should not throw. Instead, Dispose will Abort the duplexChannel when it is non-null and not already Closing. Abort is non-blocking and works in any state, including Faulted and already-Closed, so that check is the only guard needed. The Closing check keeps Dispose from cutting off a graceful close that Close has started. I am updating the comment to match. Tests should cover three things: a CommunicationException raised during connect fires ConnectionError with its message, Dispose without Close aborts the channel, and Dispose while the channel is Closing leaves it alone.